Warnings from a frame's axis calculators, such as the log-scale minimum warning, never reach code that listens to the frame's SendMessage through IisComunicable, because derived classes declare their own same-named events. Frames should pass these messages on to their listeners, with the frame as sender.

Frame2DBase declares SendMessage, and that event implements IisComunicable.SendMessage. Frame2DXYBase declares its own SendMessage (and OnGraphChange), which hides the base event. Anything it raises therefore goes to the hiding event, while interface listeners hear nothing. The calculators have the same problem: BVFrameCalcXY and BVFrameCalcXYNew each hide BVFrameCalcBase's event. VB does not let a derived class RaiseEvent an event declared in its base, which is probably why those hiding copies were added. The fix is a protected raising helper in each base: RaiseMessage in BVFrameCalcBase and one in Frame2DBase. Then the duplicate events can go.

I give the frame's helper a sender parameter so it matches the calculator event's delegate and can be hooked directly with AddHandler. It ignores that sender and raises with Me. A side effect is that the calculator itself is no longer visible to the listener. Where the frame actually subscribes still needs a look. Handlers must move when a calculator is replaced, and the same calculator must not be hooked twice. A test should set a log axis type while Min is 0 or less. It should then check that an interface-attached handler gets the message exactly once, with the frame as sender.